The settings tab for the Aerocet 531S and 532 needs the PM2.5 K factor to work the way the location ID already works for the other families. Pressing Get Settings should show the K factor the instrument holds. Changing it and pressing Set Settings should write the new value back, and a later Get should show it. The value is a decimal with two places, such as 1.10, and it has to survive the round trip exactly, on any machine locale. Without this, users cannot check or correct the calibration factor from the app.

The round-trip theory in SettingsJobTests only knows about integer IDs. It seeds `instrument.State.Settings["ID"]` with the held text and presses Get. It checks the spinner against the literal 3, types 7, presses Set, resets the spinner to 3 and presses Get again. Then it expects 7 on screen, the one "settings saved" message, and the stored text under "ID". That fits every row so far: BAM 1020, MET 136, GT-324, Model 804, Model 831, ES-642 and GT-521. The Aerocet K factor breaks two of these assumptions. It is not stored under "ID", and it is not a whole number.

To cover it, I give the theory a key parameter next to the family and field. Existing rows pass "ID". The Aerocet rows pass "SK 2", because the profile reads and writes the K factor as "SK n", and n 2 is probably the PM2.5 channel. The expected spinner values come from the held and stored strings, parsed as decimals, instead of the hard-coded 3 and 7. That way one body serves both kinds of field. I parse with the invariant culture so "1.10" means one point one even when the test machine uses a comma as its decimal separator. I would rather not keep a separate integer test and a copy for decimals, because the Get, Set, reset, Get sequence and the layout check on the spinner parts should stay identical for every family.

Parsing the strings lets me keep the existing checks on the stored text. For the Model 831 the final assertion compares "00007" exactly, which pins the zero padding. For the Aerocet it compares "1.25", which pins two decimal places and a dot separator in what is written to the instrument. Comparing the spinner as a decimal is fine, since 1.10 and 1.1 are equal as decimals. The on-screen check is about the value, and the string check is about the wire format.

I also assert up front that the simulated instrument already holds the key. Without that, a wrong key or a simulator that never models "SK 2" would just get a new dictionary entry from the seed. The test might then pass or fail for a reason unrelated to the profile, so I want a clear failure naming the key instead.

Outside the test, the Aerocet 531S and 532 profiles probably need the K-factor spinner on their settings panel, with two decimal places and a range and increment that allow 1.10 and 1.25. They also need a Get that parses the "SK 2" reply and a Set that formats with the invariant culture. The simulator likely needs to answer and store "SK 2" for both models. All of that still needs a look.

The test should pin several things. Get shows exactly the held value. Set writes the typed value, even after the spinner is changed back locally. The written text matches the expected format exactly. The user sees only the single success message. The number label still sits beside the spinner rather than under it.